The term base page of the server project wizard is still written against the old server project and termbase contract. It reads and writes a term base collection the project info no longer has, asks the termbase manager for project infos in the old way, and uses old type, language, auth and create-request forms. Today the page cannot work with the current contract. Users must again be able to see the project's term bases, add ones from the server that cover both project languages, remove them, and create, publish and add a new one. The primary and duplicate rules must behave as before.

Today the control works on `projectDetailedInfo.ServerProjectTBs`, a collection of `TBInfo` with `Add`, `Remove(guid)`, `Count`, an indexer and `ResetChanges`. It fills `registeredTBGlobalInfos` from `IServerTermbaseManager.GetProjectInfos()`, keeping only term bases that contain both the source and target major languages. It looks rows up with `TBType.TB`. The current contract instead holds the project's term bases in `TBs`, an array of `HeavyResourceInfo` that stays null until something sets it. Every place the control touches the old collection, and the old type, auth and language calls, has to move to the new forms.

I'm putting a private `projectTBs` property in front of `TBs`. Its getter returns an empty array when `TBs` is null. That way the view, the duplicate check and the primary fix-up never test for null. Add becomes a concat onto a new array. The first entry still becomes primary, because the flag is `projectTBs.Length == 0`. Remove becomes a filter by guid, so removal still does not depend on row order. I could instead wrap the array in a list once and write it back, but a setter that always assigns back to `TBs` keeps one source of truth. The memories page is being changed the same way with a `projectTMs` property, and that consistency matters. Promoting the first remaining entry still works through `projectTBs[0].IsPrimary = true`. That branch only runs when the array is non-empty, so the getter returns the stored array, not a fresh empty one.

To load the server list I use `TBFunctions.ListRemoteTBs` with `OnlyPublished = false`, so unpublished term bases are still offered, and I iterate its `GlobalInfos`. The language filter stays as it is. The project view now looks entries up by `ResourceType.Remote`, so I set `info.Type = ResourceType.Remote` on each kept info before adding it. If I skipped that, the lookup in `updateView` would probably find nothing, and the project would look empty while still holding its guids. `TBProjectInfo.CreateNewBasedOnGlobalInfo` now takes a language code. I pass the project's target `LangCode`.

In create-publish-add-new, `TBGlobalInfo` is built with `ResourceType.Remote`. The dialog gets `LanguageData.Languages` and an array of the source and target lang codes instead of the language pair. The auth check goes through `AuthCodeHandler.GetServerAuthCode` with the same code and address. `CreateAndAddNew` now takes a `TBCreateServerInfo` wrapping the same `tbInfo`. The order of steps still matters: reload the server list first, then append the new guid. `updateView` skips any project entry it cannot find in `registeredTBGlobalInfos`.

`ResetChanges` has no counterpart on a plain array, so that call goes away. `onChanged` still fires after adds and removes. Whatever detects changes on save for the project info still needs a look, to confirm it no longer relies on the old baseline. `ListServerProjectTBs` is now assigned straight to `projectTBs`. I assume it returns `HeavyResourceInfo[]` under the new contract; that is worth checking. Term bases filtered out of the view must stay in `TBs` and still be saved, the same as before.

Tests should pin down these cases:
- A project whose `TBs` is null shows an empty list and accepts a first add as primary.
- Adding a guid already present is refused with the existing message.
- Removing the primary promotes the first remaining entry, and emptying the list leaves no primary.
- An entry whose term base is missing from the filtered server list is hidden but kept.
- Server term bases that lack either project language are not offered.
- A newly created term base appears in the project after the reload.